Module functions reached through the DLL manager's sub-module invoke path never see the caller's argument. Asking the notification utility's Notifications function for only the newest entry, for example by passing a count of 1, has no effect: the caller gets back the same list as a request with no argument at all. A request's argument should reach the module function unchanged. A request without one should still give the function an empty object, so existing callers keep working. Until this is fixed, no module function can be parameterised from a request.

The test today only proves that a call with no argument succeeds: the reply's result is true and its body is a JArray. That fits SubModuleInvoke building an empty JObject for every call, whether or not the request holds an argument. I still need to check where SubModuleInvoke makes the call, but that is probably where the request's argument gets dropped. The fix is to read the request's argument and pass it through when it is a JObject, and fall back to an empty JObject when it is missing or null. The no-argument behaviour must stay as it is, because other callers rely on it.

I also considered having each module read the whole request itself. I prefer to forward just the argument. The delegate signature already takes a single JObject, so the modules stay unaware of the routing fields dll and function. One edge case: an argument that is present but is not an object. It should probably be treated like a missing one, or rejected, rather than cause a cast error. I want to check how NotificationUtility's Notifications function reads count. If it ignores count, or does not order entries oldest to newest, the new assertions will fail for reasons that have nothing to do with forwarding.

The test needs real data to tell the two cases apart. I will create two notifications, "first" and "second", through the cloud uploader's NotificationInvoke, then call Initialize on the module, cast to CommonUtilityControl, so it loads them. The call without an argument should end with those two in order; I use TakeLast because other notifications may already exist. The call with count 1 should return exactly one entry, "second". I keep the whole reply in the assertion message to help diagnose a failure.